The "auto start" and "dump" checkboxes on the capture form have no effect today. Their states never reach the capture options, so ticking them changes nothing. The capture worker also waits for the end of capture in a roundabout way. Users expect both checkboxes to take effect on the next capture. The worker should block simply until a file is exhausted or the adapter closes.

When the form builds captureOptions from its controls, it copies mjpegCheckBox, logCheckBox and filterCheckBox into MJPEG, Trace and View. It skips autoStartCheckBox and dumpCheckBox. So SearchSOI and keepLast4Bytes never reflect what the user ticked. I map autoStartCheckBox to SearchSOI and dumpCheckBox to keepLast4Bytes in the same block. A test should toggle each box and check that the matching option follows it.

The worker thread then starts capture. It subscribes an OnCaptureStopped handler that sets a ManualResetEvent, calls StartCapture and waits on that event. If an exception is thrown between subscribing and unsubscribing, the catch runs without removing the handler, and the event is never disposed. A blocking Capture(-1) gives the same behaviour: the thread stays put until a file reaches its last packet or an adapter is closed. It has no handler bookkeeping. I should still confirm that packets keep arriving through the existing arrival handler under the blocking call. I should also confirm that closing the device from the UI unblocks it, so the worker can finish and captureWorker.IsBusy clears when the form closes.